Stopping the network server does not free its port. A new server started on the same port after stopServerThread cannot serve requests. Stopping should release the port, so a replacement server can take over right away. The server test should prove this by restarting on the same port and getting a reply.

Right now startServerThread makes the HttpListener as a local inside the listening routine. stopServerThread clears active, posts a dummy request to wake the blocked GetContext, joins for up to one second, then aborts the thread. Nothing ever calls Close on the listener, so the port stays bound after the stop. I want to keep the listener in a field and close it after the Join and before the Abort. That way the port is released whether or not the loop has already left by the time Join returns. Aborting the thread alone does not reliably release the listener. The comment in stopServerThread needs to be updated to say this.

In the test, the retry loop that posts to the server becomes a small helper. The first request goes through it, then I start a second NetworkServer on the same port with the same requestProcessor, post "/orders?quote=13", and expect "reply to 13". The helper retries on WebException with short sleeps, because the new listener may take a moment to come up. It returns null if every attempt fails, so the assertion fails cleanly.